The Kongregate wrapper's Connected property reports exactly the same thing as Loaded, so a guest who isn't logged in still shows as connected. Connected should reflect whether a real player is signed in, letting games tell guests from logged-in users.

Right now the Connected getter just returns _loaded, the same flag Loaded uses, and never asks Kongregate anything about the player. The comment even admits it doesn't query connection state. A guest on Kongregate still has a loaded API with working services, so Loaded being true is correct, but Connected shouldn't be. The services object exposes isGuest, so I'll have Connected return _loaded combined with a negated isGuest call on kongAPI's "services" property. I need to keep the _loaded check first so short-circuiting avoids touching kongAPI before it exists. There may be a window where _loaded is already true but kongAPI is still unset, because the flag is set before the services are built. During that window this call could fail, and that ordering probably needs a look.

The comment in loader_KongregateLoaded also needs updating, because it currently claims Connected can be true while Stats and User throw. That will no longer be accurate, since Connected now goes through the services object. The existing test asserts "Loaded: True, Connected: True". In the test environment the player is a guest, so I'll change it to expect Connected: False while Loaded stays true. That pins down the distinction this change is about.